In the store content layout routine, the running value that walks down the list while placing shop rows is named `mCLip`. That reads like a clip-region field and hides what it tracks. Give it a clear name so the layout math is easy to follow. Behaviour must stay exactly the same.

The layout loop seeds a float at the clip region's top edge: half of `panel.GetViewSize().y` plus `panel.finalClipRegion.y`. For each item it subtracts half of that item's `BelteLor_ShopItem.height` and places the item there. It then subtracts the other half plus `Padding` (20). The value is really a cursor marking where the next row starts. Calling it `mCLip` suggests it is the clip region itself, and the `m` prefix makes it look like a member field. The comments already describe it as a row top, so I'm renaming it `rowTop` to match. The same kind of naming cleanup is going on in other files.

For a moment in each pass the cursor holds the row's centre, not its top. I could split out a separate centre variable to be more precise. I'm keeping one cursor so the arithmetic stays untouched. Every use has to be renamed together, and `ContentHeight` accumulation stays as it is. A test should check that with view height 400 and clip y 0, a 144-high first row centres at 128 and the next row's top is 36.